Settings pages read shared state from the message bus using hand-typed string keys such as "Hotkeys", "Updates" and "IsElevated". A typo or rename silently yields no state, and then pages fall back to defaults. Each lookup should use a key tied to its state message type, so the key cannot drift.

The recipes index computes IsDisabled by asking _bus.GetStateMessage<HotkeyStateMessage>("Hotkeys") and checking whether DisabledRecipes contains the recipe name. A missing state or missing list counts as not disabled. That fallback is deliberate, but it also hides a wrong key. If the string drifts from whatever the publisher uses, every recipe quietly shows as enabled. The update page ("Updates") and the startup page ("IsElevated") have the same weakness. So I want each message type to carry its own KeyName and have readers pass that. The publishers probably should use it too, and I still need to check them.

I could also change GetStateMessage to derive the key from the type, but that touches the bus contract. A constant on each message is the smaller step. Behaviour stays the same as long as HotkeyStateMessage.KeyName equals "Hotkeys", and the same holds for the other two. A test should pin those values, and it should check that IsDisabled still returns false when no state has been published.